Every test that starts or restarts the game world has to remember to clear PurchaserManager's static store connection first, or else it acts as if the store were still initialised from an earlier run. A fresh start or restart should behave like a new process without that step.

ShopTests and OfferTests each carry their own NewProcess helper. It uses reflection to null PurchaserManager's static m_StoreController and m_StoreExtensionProvider. The helper runs before world.Start() and before each world.Restart(). The statics outlive a restart because nothing else resets them, so a missed call leaves a stale store controller behind. A shop or offer test would then skip store initialisation or restore. GameWorld already has a static Reset that empties Engine and EventUtil.EventDispatcher to mimic a new process. That is where the store statics belong too.

I'll move the two-field reflection reset into GameWorld.Reset and document that Reset stands in for a new process. Then I'll delete NewProcess and all its call sites in both test classes. I am assuming Reset runs on both Start and Restart. I need to check that, because the restore-after-restart test in ShopTests needs the store to initialise again. Other test classes that used to lean on surviving statics will probably now see a fresh store on each start, so they need a look. The existing restore test, where IsRemoveAd becomes true after a restart, already pins this behaviour down.